The dial ID conversion code reports success when it has not actually converted anything. When a private or group ident falls outside every team's range in the formation plan, the method returns 0 but leaves dialId unchanged, so callers use the wrong number. An 8-character dialId containing non-digits is not rejected with a clear code. It only fails later when the substrings are parsed. The fn rollover when stepping to the next ident also skips 127. Unmatched idents and non-numeric IDs should return distinct error codes, and fn 127 should be usable.

Three problems share this conversion code. In the private and group paths, the loop over `FormationPlan` checks each team's `PrivCallStartNo`/`PrivCallNumber` (or the group equivalents). On a hit it builds `dialId` from `FN`, `ContractionTeamNO` and `temp1`, then breaks. Both the hit and the miss fall through to the same `return 0`, so a caller cannot tell "converted" from "no team owns this ident". The comments even describe this. I will return 0 inside the matching branch and return -17 after the loop. -17 is already the "转换失败" code the group path uses for an inner conversion failure, so callers that already check for it need no new code. Adding a new code would mean teaching every caller about it, so I am not doing that. I will update both comments to say that a miss returns -17.

In the parsing method, after the 8-character length check (-1), the code goes straight to `int.Parse` on substrings such as `dialId.Substring(0, 3)`. A letter there makes `int.Parse` throw, so the caller gets whatever the surrounding handling does, which probably isn't a specific code. I will add a `long.TryParse` on the whole string first and return -22 when it fails. I still need to check that -22 is not already used elsewhere in the file. `long.TryParse` with default styles accepts a leading sign or whitespace, so it is a coarse check, not a strict digits-only test. Still, it catches the ordinary case of letters in the ID.

In the next-ID stepping, when `UI < 0` the code increments `tempFN` and resets it when `0x7f == tempFN`. That means 126 goes straight to 0, and 127 is never produced even though it fits the 0x7f range. Changing the condition to `0x7f < tempFN` lets 127 be used and wraps only above it. I will also correct the comment from 126 to 127.

Tests should cover several cases. A private ident and a group ident outside every team's range should return -17 with `dialId` unchanged. In-range idents should still return 0 with the expected composed string. An 8-character ID with a letter should return -22, not throw. Stepping from fn 126 should yield 127, and stepping from 127 should wrap to 0 at the first team's start number.